The field setup code across the CoreFeatures sections is full of casts that add nothing: explicit enum casts on constant view values, base-class casts before setting field properties, and numeric or null casts on constructor arguments. In this conventional personality section, the two record-reference fields for phone access timing and auto access code select are given their user view through an explicit cast of zero. This clutter makes the setup hard to read and review. I want it removed so the code states only what matters. Every field's view, transfer order and construction must behave exactly as before.

Right now `Init` builds three fields: `cnvPerPhoneAccessTimingTable_A7387` and `cnvPerPhoneAutoAccessCodeSelect_A7503` as `AcpRecRefField`, and `cnvPerPhonePhoneOperation_A8703` as an `AcpListField`. Each one gets a `DifferentiatedUserView` and a `DataTransferOrder` of 20, 82 and 7. The two record-reference fields set their view to `(DifferentiatedUserViewType) 0`, and the list field uses `(DifferentiatedUserViewType) 1`. The method that runs when `AppInfoManager.DropOperation` is set and `producerFields` is non-null repeats the same construction. It rebuilds each field only when its name is in `producerFields`, and it has the same casts.

The cast on zero is noise. In C#, the constant literal 0 converts implicitly to any enum type, so assigning plain `0` to an enum-typed property compiles and gives the same value. No other integer constant converts that way. So the cast on 1 for the phone operation field has to stay. If I dropped it there, the build would fail. This is the same tidy-up the other sections are getting: dropping the `AcpFieldBase` casts, `(int)` and `(byte)` wrappers on constructor arguments, and `(string[])null`.

I could go further and write the zero as a named enum member, which would arguably be clearer. But I'm not going to guess which member has value 0 in this section, and picking a name is a separate decision from removing redundant casts. Bare `0` keeps the meaning exactly as it is. I'm also leaving the list field's explicit cast on 1 alone for now. Switching it to a named member is a possible follow-up, not part of this cleanup.

Both construction paths need the edit, and they have to match. The drop-operation rebuild must produce fields identical to those from `Init`. If I changed one path and not the other, the code would be inconsistent even though it behaves the same. The constructor arguments stay as they are: the resource IDs, the two nulls, the false/false flags, and the transfer orders 20 and 82. The comment saying section identity is reset on every path, including when no field was rebuilt, also stays, along with whatever follows it. Those lines are untouched.

There is one edge case to confirm before relying on the implicit conversion. It only works if `DifferentiatedUserView` is typed as the enum, or as some type that literal zero converts to. Since the old code cast into `DifferentiatedUserViewType`, the property is very likely that type. A successful compile settles it either way. Because this is a property assignment and not a method call, overload resolution can't pick a different target. The other sections' edits rely on the same conversions, and the whole solution still needs to build to catch anything I've missed.

A test should pin down that behaviour is unchanged. After `Init`, both record-reference fields should report a `DifferentiatedUserView` equal to the enum value 0 and transfer orders of 20 and 82. The phone operation field should report view value 1 and transfer order 7. Then the rebuild path should run with `DropOperation` set and a `producerFields` set containing all three names, and the same assertions should hold. It should also run with a set containing none of the names, to show that nothing is rebuilt and the existing fields stay as they were.